In the coordinate window, hiding a selected point does not show up in the grid: its status cell still reads as visible instead of showing a cross. The table should reflect each point's real shown or hidden state, so users can trust what they see.

When the coordinate form builds its unit-converted copy of the point library, each GeoPoint is rebuilt with the converted B/L and radius. The last constructor argument, the shown flag, is hard-coded to true instead of taken from the source point. The grid is probably filled from this converted list, so after buttonHide_Click changes the library point and the grid refreshes, every row comes back as shown. I could patch the status cell straight after hiding, but any later refresh or unit change would undo that. The right place to fix it is the copy itself: pass geoPoint.IsShown through. Other places that copy points may also drop the flag and still need a look.

The test puts one shown point "A" in ShapeDataManager.Instance.PointLib. It then opens FormCoordinate, selects row 0 and calls buttonHide_Click. Finally it asserts that the status cell reads "×". That pins down the full path from the library, through the conversion, to the grid.